The test helper class needs a few shared shortcuts that the new game, menu and rules tests rely on. Those tests have to pick a shop entry by its label and read its text children, start a fresh game in a chosen mode and get its frame running, and hand the player a pickup of a given kind. Without these, each test would repeat the same setup boilerplate.

The static Game class already offers Find<T> by object name, All<T> over every loaded object, Start and Do for driving commands. What it lacks is a way to address UI shop entries, which have no stable names and are best identified by their first label. It also lacks a one-call way to begin a run or to give the player a pickup. I will add Entry, which returns the first Button whose first child Text reads the label; the null-conditional covers buttons without text. EntryText picks a named Text under that entry and returns null when the text is hidden, which the shop tests probably check. StartGame calls Start, clicks Play, runs the mode command and one frame, then returns the WallSpawn on "BlockSpawn".

Collect calls RPCSpawnPickup on the spawner at Player_Obj's position and steps one frame, mirroring what the host's RPC would do. That keeps tests like the walk/jump one free of networking. Both helpers need a UnityEngine.UI import for Button and Text. Tests should pin down that a collected pickup changes the walk speed and jump velocity right away.